The "unsaved changes" state in Whitepad is wrong whenever a save or an open fails. If writing the drawing to disk throws, for example because the file is locked or the disk is full, the drawing is treated as saved. The user can then close the app without being asked and lose their work. If reading a file throws partway through, the drawing can be left marked as changed, or not, depending on what loading had already done. A failed save should leave the drawing marked as changed. A failed open should leave the flag as it was before the open began.

In the save branch, the code sets Properties.Settings.Default.IsDirty to false before it opens the FileStream and calls SaveToStream. The existing comment even admits that a save which throws leaves the flag false. The surrounding try has a catch, so the exception is handled, but by then the dirty state is already gone. Anything that relies on IsDirty to decide whether to prompt about unsaved changes will probably skip the prompt, even though the file was never written. The fix is to clear the flag only after the using block has finished writing and disposing the stream, so clearing it becomes the last step of a successful save. I don't need to set the flag back in the catch. If the flag is never cleared early, it keeps whatever value it had. That is simpler than restoring it and harder to get wrong.

OpenFromStream has the opposite problem. Clearing and adding strokes raises StrokesChanged, which sets IsDirty. The method saves the flag first and puts it back after the using block. But a truncated or corrupt file makes a BinaryReader call such as ReadInt32 or ReadDouble throw, and then the restore never runs, which the comment there also admits. Wrapping the read in try/finally and restoring the flag in the finally makes the restore run on every path. I'm keeping the using block inside the try so the reader is disposed before the flag is restored. The exception still propagates to the caller as it does today.

One edge case worth naming: after a failed open, the canvas may already be cleared or hold only some of the strokes, but the flag goes back to its earlier value. That matches the comment's stated intent that loading alone never marks the drawing as changed. Whether the caller should also reload or clear the canvas is outside this change. The stream-reading logic itself is unchanged; it only moves one level deeper inside the try.

Tests should check three things. First, a save to a path that can't be opened, such as a locked file or a missing directory, leaves IsDirty true when it was true before. Second, a successful save leaves it false. Third, calling OpenFromStream on a truncated stream throws and leaves IsDirty at its prior value, tested with both true and false as the starting value.